Loading a tag's list a second time in the AuthologyProxy goes wrong. The image and video key lists keep the entries from the earlier load, so items are doubled. A repeated image asset id can also throw. Each load should leave every image held exactly once.

Today AddOrUpdateDatas resets imageTotalTimes, videoTotalTimes and totalSeconds on every call. It leaves imageKey, videoKey and imageDatas as they are and only appends to them. Feeding it the same list twice therefore gives imageKey the same asset id twice. It also makes imageDatas.Add run on a key that is already there, and Dictionary.Add throws on that. Any reload of the same tag hits this, so the state has to start afresh per call, just as the totals already do.

The obvious move is to call Clear() on the existing collections. The trouble is that CurrentPlayImageList probably still holds references to the old lists, and clearing them would empty what is playing right now. That needs a look, so I will make new List and Dictionary instances instead and leave the old ones untouched. A duplicate id inside one list can still throw, and the comment should say that narrower thing. A test should load the same one-image list twice and assert that imageKey equals exactly one entry, "I1".